The level's HUD has no frame-rate counter: the player canvas builds the aim, flash and other elements, but nothing shows frames per second. The counter should be on the canvas, update by itself, and be covered by the level world test.

Today the player setup builds the Canvas with children such as Aim and Flash, but no element carries an FPSDisplay. The comment I'm adding in LevelPlayer says FPSDisplay writes into the Canvas's first child. So I create a Text object named "FPS" right after CanvasBars and before Aim, and attach FPSDisplay to it. It has to come first; if it is created after Aim, the component would write into the wrong child. I still need to check that FPSDisplay really looks up the first child rather than its own object.

In the test, I extend the existing "run by themselves" case rather than write a new one, since it already opens level 3 and steps frames. There must be exactly one FPSDisplay, found with Single(). Its Text should read "30", meaning the frames counted over the last second. That value probably depends on the test host's fixed frame rate and on enough frames having passed by the time the assertion runs, so I'll confirm that before trusting the number.